Each server-rules test class (shop, guardian, gear, gacha, story, stage, events) works out the path to the stub game-server data folder on its own with a copy-pasted helper. The path should be resolved in one place, so that a layout change means one edit and not many.

Right now ShopServerTests has a private static ServerData that uses CallerFilePath to climb two folders from the test source file and then go down into stubs/GameServer/data. The guardian, gear, gacha, stage and events tests each hold the same helper under the name DataDir or ServerData. The story tests build the same path from a RepoRoot helper. Because CallerFilePath is tied to each file's own location, every copy only works while the files stay at the same depth. I'll point every GameState constructor at one shared JobScene.ServerData() instead of inventing a new helper class. JobScene is probably already in the test project, but I still need to check it resolves to the same directory.

After that the System.IO and System.Runtime.CompilerServices usings can go wherever nothing else needs them. The stage and events files keep System.IO, which may still be used elsewhere in them, so that needs a look. There is no new behaviour to test. The existing shop assertions, such as rc_buylimit and rc_purchase_already_committed, should still pass with the shared path, which shows the same data loads.